In RevertCommand, the field and constructor parameter that hold the EditContextManager are called deviceUiHostViewModel. That name suggests a view model, not the edit context manager the command actually subscribes to. Anyone reading the subscription in the constructor or the cleanup in Dispose is misled about what object is involved. The command should name this dependency for what it is, with no change in behaviour: same subscription, same unsubscription, same null handling.

Today RevertCommand takes an EditContextManager in its constructor and stores it in a field named deviceUiHostViewModel. It hooks ActiveEditContextChanged on it right away, so a null manager throws at construction. In the disposing branch it unhooks that handler if the field is non-null and then clears the field. The logic is fine, but the name is stale and makes the event wiring hard to follow. I'll rename the field, the constructor parameter and its XML param doc to editContextManager. I'm keeping the `this.` qualification in the constructor because the parameter and the field share the name, and dropping it would make the assignment a no-op.

This is purely a rename. I'm not changing when the subscription happens, the order of assignments, or the null check in Dispose. I considered moving the subscription behind a null guard, but the existing comment documents the throw-on-null behaviour, so I'm leaving that alone. Because the constructor's parameter name changes, any callers that pass it by name need a look, though positional callers are unaffected. A test should pin down two things. First, raising ActiveEditContextChanged on the manager reaches the command before Dispose and no longer reaches it afterwards. Second, constructing the command with a null manager still throws.